The facade export test only checks that the PDF export begins with "%PDF". It never checks that the text is laid out correctly. We want it to also confirm that the exported PDF contains the sentence "Fett und Seite A und Seite B", with the words drawn where they were measured. This should catch broken spacing or reordered words that a header check lets through.

Today the private PdfText helper in EditorTests runs pdftotext with -raw and reads standard output. It then strips every white-space character before returning. That fits the watermark polling loop, because the letters of the turned watermark each stand on their own line, and squeezing them together lets Contains(word) find the watermark. But it throws away exactly what the facade test needs to see, which is the spaces between words. A phrase like "Fett und Seite A und Seite B" can never match squeezed text.

I plan to split the helper. PdfText becomes internal and returns the raw pdftotext output unchanged, so FacadeTests can assert on real spacing. A separate private Squeezed helper wraps it and removes white space, and the polling loop uses Squeezed, so the watermark check behaves as before. I considered adding a flag instead, but two small named helpers read more clearly at the call sites. The new assertion should pin the exact spaced sentence. That way wrongly measured word widths, or words drawn out of order, fail the test. It also relies on pdftotext being installed wherever FacadeTests runs.